Copying a packaged file from the platform folder into the sandbox never finishes: the copy method keeps calling itself with a longer path until the stack overflows. The file should land at its sandbox path without the "_u_<md5>" suffix, with the md5 recorded when requested.

Right now, after working out the sandbox target and creating its directory, the method calls ReadAndCopBytes again with staticSourcePath. That path already starts with PlatformToolStart.PlatformString. The next call prepends the platform string again, so the recursion never ends and nothing gets written. The md5 taken from the "_u_" suffix is also lost, because b1 is declared inside the if block and is never used.

I'll move b1 out of the if block so it is still in scope after the branch. Then, instead of recursing, I'll read the packaged bytes once with LoadBytes_Native(staticSourcePath) and write them to sandboxExportDir_new. If bundlemd5 is set and b1 is not empty, I'll call AssetsHelperInit.WriteBundleMd5 with the target path and b1. I still need to confirm that this helper exists and how it stores the md5. When filePath has no "_u_", b1 stays empty and no md5 is written. The "_u_" branch cuts staticStoragePath at its own LastIndexOf("_u_"), so it assumes the storage path carries the same suffix. That is worth checking. A test should show that the call returns, that the sandbox file's bytes match the packaged source, and that the md5 is written only when bundlemd5 is true and the suffix is present.